Clicking a notification should open its page and record the click. Today GyStation has no handling for the notification-click launch mode, so that start falls through to the unknown-mode error. A balloon whose click URL is a notification-click link hands that link to the browser as-is, so the click is never recorded. Starting GyStation in the background while a resident copy already runs brings up a second resident instance. The control-message and setting names GyStation uses should also match the ones the screen launcher and the other programs now use.

Today `Start` dispatches on `LaunchMode`, and anything it does not list reaches the default branch and its error message, so a notification-click start is rejected. `OnNotificationClick` opens whatever string it receives. A balloon whose click target is a notification-click link therefore sends the browser a launch-style string rather than the page, and no analytics event goes out. `RunInBackground` goes straight into `_oldShortcutKeyDataMigrater.MigrateIfNeeded()` and the rest of the resident setup. It never checks whether another process already owns the station's message window. The settings launch path does check: it forwards `RequestStartSetting` and exits.

For the launch mode, I add a `NotificationClick` case. It passes `Arguments[0]` to `OnNotificationClick` and `Arguments[1]` to `_analyticsEventWindowMessageHandler.HandleEventMessage`. It then calls `SleepAndShutdownApp` rather than `ShutdownApp`, so the analytics send has time to finish before the process exits. I reuse `OnNotificationClick` so there is one place that opens the URL.

For balloons, I make `OnNotificationClick` run its input through `LaunchOption.Parse`. If the result is a `NotificationClick`, it takes the inner URL and sends the event itself. Anything else keeps the current behaviour. I chose this over having `ParseAndDisplayBalloonMessage` build a different click handler, because every balloon click already reaches this method. A null URL becomes an empty string before parsing, and the existing empty check still skips opening the browser.

One thing I need to confirm: the launch-mode branch hands `OnNotificationClick` the already-extracted URL. A plain page URL probably does not parse as `NotificationClick`, so the event should be sent only once, but I should check how `LaunchOption.Parse` treats a bare URL. I also need to check that `Parse` guarantees two arguments for this mode before I index `Arguments[1]`.

For the single resident instance, I put the `DoesWindowMessageServiceExist` check at the very top of `RunInBackground`. A redundant start then exits before it migrates shortcut data, applies settings or subscribes to `SettingsUpdatedEvent`. Unlike the settings path, it has nothing to forward, so it just calls `ShutdownApp` and returns.

The remaining edits are renames that follow shared enums, and this file must use the new names to compile:
- Shortcut variant: `Personal` becomes `Standard`.
- Screen launcher location: `DoNotShow` becomes `Disabled`.
- Process cancel behavior: `Cancelation` becomes `CancelWaiting`.
- Control messages: `QuitApp`, `LaunchSettingsWindow`, `UploadFile`, `UploadFileTeams`, `AnalyticsSendEvent`, `BalloonMessage`, `AppendCaptureHistory` and `RemoveCaptureHistory` replace the `Request…` and `SelfTerminate` names.

The screen launcher now announces itself with `ScreenLauncherInitialized` and listens for `CaptureHistoryUpdated`. So the handler that pushes the full history must answer the former, and the pushes must send the latter. Otherwise a newly started launcher stays empty. Each `switch` arm keeps its behaviour; only the case labels change. The comment in `UpdateScreenLauncherVisibility` should name `Disabled`.

The tests should pin down four things:
- A notification-click start opens the inner URL, sends exactly one analytics event, and shuts down.
- A balloon click with a notification-click link opens the inner URL and records the event, while a plain URL opens unchanged and records nothing.
- A background start with an existing station message window exits without migrating or registering anything.
- A `ScreenLauncherInitialized` message makes GyStation send `CaptureHistoryUpdated` to both launcher windows when they exist.